The strike grid on each open series tab fills its put and call prices, IV, synthetic futures, straddle and time value by looking up quote codes with its own row-matching helper. The main panel already has a lookup that resolves call, put and futures codes (including the "_FT" suffix for futures) against the same tables. Two copies of the matching rules can drift apart, and then the grid and the panel disagree about which row a code belongs to. The grid should find its rows exactly the way the panel does, with one set of matching rules for both.

Today `timer1_Tick` walks every open tab in `option_seria1.LNTabPage`. For each strike it fills column k+1 of `Prt_Opt` by calling a local static `Row` helper. That helper scans `dataTable1` for the call code and `dataTable2` for the put code, and compares column 1 plus a suffix to the code. For the future named in the call row's column 9, it scans `dataTable3` with an "_FT" suffix. The panel's `IsSignature` is documented as doing the same job: it matches column 1 of the call and put tables, and column 1 plus "_FT" of the futures table. So the rule exists in two places, and any change to one leaves the other behind.

I'll delete `Row` and call `IsSignature` on the panel through `option_seria1._INSTANCE`, which I keep in a local at the top of the tick. `IsSignature` is private, so it has to become internal. I'd rather reuse it than move `Row` into a shared spot, because the panel already owns this lookup and its callers should keep their behaviour. One difference needs watching. `Row` searched one specific table per code, while `IsSignature` probably checks several tables in turn. A code is then matched against whichever table holds it, which should be harmless as long as call, put and futures codes do not collide.

The control flow stays as it is. If either the call or the put lookup returns false, the strike is skipped after its strike value is written. Row 7 is filled only when the future resolves and its "Last" parses as a double. That matches the old checks for a null row. I also mean to drop the early return on `securs` being null in `nComboBoxCommand1_SelectedIndexChanged`. Before that, I need to confirm that `Series` copes with a null `securs`, or that the field can no longer be null at that point.

A test should load known call, put and futures rows and run a tick. It should check that rows 1–5 and 7 of the relevant column match the old values, that a strike missing either option row gets only its strike value, and that row 7 stays empty when the future is absent or its Last does not parse.